Sprint stamina refills backwards: standing still recovers it more slowly than walking, though standing is meant to be the faster way to recover. Recovery should follow the configured speeds, walkRecoverSpeed and standRecoverSpeed, as stamina per second, so standing refills faster, as designers expect.

Today the movement code computes recoverRate as Time.deltaTime * duration divided by the stand or walk recover speed. Because the speed sits in the denominator, the larger standRecoverSpeed gives the smaller rate. With a duration of 12, standing at 4 refills 3 per second and walking at 2 refills 6 per second, the reverse of what the "recover faster because player is standing" comment intends. The fix is to multiply deltaTime by the chosen speed, so each speed is plain units per second. A full bar then takes duration / speed seconds, which is 3 s standing and 6 s walking. The comment needs to say this. Keeping the old division and just swapping the two speeds would also reverse the order, but the configured numbers would still not mean anything readable.

The existing test only checks that sprint becomes non-zero after a second, which the broken formula also passes. I'll step until recovery has actually started, so no delay falls inside the measured window. Then I'll measure the gain over 0.1 s while walking (expecting 0.2) and again with zero input (expecting 0.4), checked to three decimals. Both gains stay far below the clamp at duration, so the cap cannot hide the rate. Afterwards I restore the forward input before the sprint check that follows.